SELLARIOTextBlock subscribes to the shared config's PropertyChanged every time it loads and never unsubscribes. Unloaded text blocks therefore stay referenced and keep reacting to theme changes, and reloaded ones get duplicate handlers. Each block should listen only while it is loaded, and only once.

Right now the constructor wires only Loaded. OnLoaded attaches OnConfigChanged to config.PropertyChanged and then sets Foreground to config.GlobalThemeBrush. A control can load, unload and load again, for example in tab switches or virtualized lists. Each load adds another handler, so OnConfigChanged runs several times per change. Because the config probably outlives the control, the subscription also keeps every block that was ever loaded reachable.

I'll wire Unloaded in the constructor and detach in the new handler. In OnLoaded I'll also detach right before attaching, so a repeated Loaded without an Unloaded in between still leaves exactly one handler. Detaching a handler that was never attached does nothing, so this is harmless. Removal works with a freshly built delegate because delegates compare equal on target and method. A weak-event manager could also solve this, but a paired subscribe and unsubscribe is smaller and matches the existing style. A test should load, unload and reload a block, raise PropertyChanged, and confirm the handler fires once, and that it does not fire at all after unload.